Three scene builders (the offline match scene, a player scene with a "Models" holder, and the "Tut" scene) each build their own per-character model and power prefabs with nearly identical loops. The tutorial and the other scene still use a fixed count of 25 and numeric names. All scenes should build the same set of powers, from the same character list, so they cannot drift apart when characters change.

Right now the offline scene fills a `powers` array inline. For each entry in `OfflineCharacters` it creates a `Power_<name>` object under the inactive `Prefabs` holder. Each one has a Rigidbody with gravity off, a trigger SphereCollider and a `superPowerScript`. The Tut scene repeats that work inside a loop over `TutCharacters`, and the other player scene does the same over a literal 25. Both also build their models by hand, even though `OfflineModels` already exists. So there are three copies of one setup with two different counts. I'll move the offline loop into a helper that takes the holder transform and returns the array. Then the offline scene, Tut and the other scene all call it, and the last two use `OfflineModels` as well.

This changes behavior on purpose. Power names become character names instead of indices. The count follows `OfflineCharacters.Length` instead of 25. The other scene's models probably gain the `model_Info` hand and jetpack children that `OfflineModels` adds. Anything that finds powers by `Power_<index>`, or assumes exactly 25, still needs a look, and `TutCharacters` can go. A test should check that each scene's powers array matches `OfflineCharacters` in length and order, sits under an inactive holder, and has gravity off and a trigger collider.